The ZalleLor add-in no longer builds against the current shared libraries. The logger now lives as members on a PRILATO.Common.Utils.Logger type rather than in a namespace, and XBRL export is reached through XbrlUtils. Sending a report should compile and export the current-year XBRL as it did before.

This file imports PRILATO.Common.Utils.Logger and PRILATO.Common.Utils.WPF as namespaces. For report documents it calls XbrlUtils0.ExportXbrlInstance(wordDoc, false, null); other documents go through the GarteLix DocumentInfo mapping. Logger is now a type, so its members have to come in through a static using. That is the same switch other files in this change make. The WPF namespace probably no longer exists or isn't needed here, though I still need to check nothing in this file depended on it. XbrlUtils0 is an unclear name. The sibling SendReportFunc file aliases XbrlUtils to IxlaLix.ReportSystem.WordAddinCommon.XbrlUtils, and I'd call that same class.

I'm keeping the call's arguments as they are, so report export behaves the same. The non-report branch through DocumentInfo.Get is untouched. I still need to confirm that XbrlUtils resolves without ambiguity here. IxlaLix.ReportSystem.WordAddinCommon is imported, but I should check for a clash with another XbrlUtils. A test should send a report document and confirm a non-null current-year XBRL instance comes out of the report branch.